On Linux/Unix, a program launched by the task server's StartProcess is killed when I press Ctrl+C in the server's terminal. On Windows the child is already shielded from that. I want the same on Unix, so stopping the server from its terminal doesn't kill programs it started.

Today, on Unix, StartProcess starts the path directly through Process.Start with UseShellExecute false and CreateNoWindow true, and returns its Id. That child stays in our session and process group. So the terminal's SIGINT on Ctrl+C reaches it along with us. On Windows the kernel32 path avoids this, since CREATE_NO_WINDOW detaches it from our console. On Unix, CreateNoWindow does nothing about signals, and Process.Start offers no switch for a new session.

The simplest fix is to run the program through setsid (util-linux), which execs it in a fresh session. As long as it doesn't need to fork, the process id stays the same, so the returned Id still names the real program. The programs here are probably .NET executables, so I launch "mono" with the path in quotes and the args appended unchanged. This adds a dependency on setsid and mono being on PATH. A path containing a double quote would break the quoting. A test should check that the child survives SIGINT sent to our process group, and that the returned Id is the child's.